A serial time-out typed into the serial monitor's read time-out box before that window has ever been shown is quietly thrown away. The box reverts to the previously saved value, and that stale value is what gets written to the settings file on exit. Any change to the box should stick and be saved, whether or not the window has been opened.

mtxtSerReadTimeout_changed swaps in strSavedTimeOutSetting whenever the form is not yet Created, and then records the box's text as the saved setting. The aim is only to override the designer's "045" with the saved value. But Created stays false until the window's handle exists. So on a form that has been constructed but never shown, every edit is reverted, and the saved value never changes. That is the case when the time-out is set from code or through the default form instance before the user opens the monitor.

A better sign that the designer is still building the form is that the box has no Parent yet. The designer normally assigns Text before it adds the control to the form. After that, Parent is set and any later change is kept even if the window is never shown. I still need to check that the designer keeps this order. The test sets the box to "003" on a never-shown instance and disposes it. It then checks that the line at index 24 of Settings.txt reads "003~24 Serial Time-out" and that a fresh frmSerMon holds "003" in the box. That relies on strSavedTimeOutSetting outliving the form, which it probably does.